The score-drawing code has collected a lot of clutter. There are locals that are assigned and never read, loops whose results are thrown away, aliases that only copy another variable, and temporaries created just to be returned. Together they produce compiler warnings, hide what the drawing logic actually does, and make the octave-shift, beam, barline and system-layout code harder to review. I want this file tidied so that only meaningful code is left. Rendering, layout, scroll speed and every value the methods compute must stay exactly as they are today.

The file builds the on-screen score: system lengths, octave-shift lines and their "8va" labels, beams, note objects, barlines, and the per-line measure count. Much of it carries leftovers. The setup method fetches `Screen.resolutions` into a local that nothing reads, because the decision uses `Screen.currentResolution`. In single-line mode, after scaling `info.systemLength`, a loop adds `measureNotes[i]` into `sumNote`, and that value is never used. In `CalMeasuresNextSystem`, `measuresNum` is incremented and decremented alongside `addMeasure` but never feeds any result. The note-drawing method keeps a `quaternion` local that is only `Quaternion.identity`, and it sets `offset = 0f` again after declaring it as 0.

These are warnings and noise, not bugs, so the fix is simply to delete them. I also want to remove indirection that adds nothing. The octave-shift loop copies `ocNode` into `tempNode` and uses only the copy. I'll rename every use to `ocNode`, which changes nothing because the alias is just the same reference. The barline code assigns each `new BarLine(...)` to a local that is itself named `BarLine`, which is confusing and never read. Keeping the bare construction keeps its side effect of drawing on `_canvas`. In the repeat-forward and normal cases it also builds `new Vector3(info.startPos.x, info.startPos.y, info.startPos.z)`. Since `Vector3` is a struct, passing `info.startPos` directly hands over an identical copy.

In the beam code the else branch recomputes `all_2 = beam.noteList.Count` and uses it where `all` is already in scope. Before I switch to `all`, I need to check that `all` holds `beam.noteList.Count` for the same `beam` at that point and is not reassigned in between. That lives in the enclosing code, and this is the one substitution that needs a careful look. Similarly, for the `offset` reset, I need to confirm that nothing in the lines between the declaration and the reset writes to `offset`.

The Y-position helper ends with `return noteYpos -= info._lineInterval * 2;`. Because `noteYpos` is a local, the compound assignment only matters for its value. `return noteYpos - info._lineInterval * 2` returns the same number and no longer reads like a mutation someone depends on. `_getNoteScale` and `ScrollSpeed` each store their result in a local only to return it on the next line, so I'll return the expression directly.

One edge case deserves a thought. The dead `sumNote` loop indexes `measureNotes` up to `systemMeasuresList[systemID]`. If that count ever exceeded the list, the loop would throw today, and after the cleanup it won't. Nothing uses the sum, so losing that accidental failure changes no drawn output. I'll keep the `Debug.Log` calls so diagnostics stay the same. The related cleanups elsewhere are in the same spirit: the curve helper uses `pointCnt` instead of a repeated 50, the XML parser reuses `defaultYAttr`, and the score drops temporaries.

There is no new behaviour to test. Verification means the project compiles without the unused-variable warnings for these locals, and a known score renders identically: the same octave-shift line positions and labels, beams, barlines of each type (repeat start, repeat end, end, segment, normal, and no normal barline when `noStave` is set), the same measures per system from `CalMeasuresNextSystem`, and the same `ScrollSpeed()` value for a given tempo. Comparing these against the current output on a sample file, in both single-line and multi-line mode and on both screen widths, would pin it down.